The XML doc comments on the blob-store interface in Talrenia.Attachments.Common.Helpers, IAttachmentBlobStore, are written in Spanish. Much of the rest of the codebase is documented in English, and sibling helpers such as IAttachments and DeleteResult are being moved to English as well. Contributors who do not read Spanish cannot rely on the IntelliSense summaries for download, upload, exists and delete-by-prefix. The documentation should be in English and keep the same meaning. Signatures and behavior stay exactly as they are.

IAttachmentBlobStore is a low-level contract: download a path to a stream, upload or overwrite from a stream, check whether a path exists, and delete everything under a prefix. All of its summary, remarks and param tags are in Spanish. The interface itself is fine. The only problem is that the docs are in the wrong language for this codebase, and the neighbouring IAttachments and DeleteResult comments are being translated in the same pass.

I translate each comment faithfully rather than rewriting the docs more broadly. The remarks make a deliberate design point, that the store knows nothing of Attachments, EntityName or BaseRow and only deals in bytes and paths, and that point has to survive intact. The overwrite param also carries a caveat that must keep its hedge. When overwrite is false and the blob already exists, an exception is thrown, but the remark says this depends on the implementation. I render that literally and do not promise a specific exception type, because implementations may differ. The method signatures, the default values for overwrite and cancellationToken, and the namespace all stay untouched.

Since only comments change, there is nothing behavioral for a test to pin down. The build should still produce valid XML documentation, meaning the param names must match path, stream and overwrite. Any generated docs or analyzers that check comment-parameter agreement should stay green. Other Spanish comments elsewhere in the attachments helpers probably deserve the same treatment, so they still need a look.